In DinamicParticleItem, the field `timer2` gives no hint of its purpose. It drives the fade-out alpha and the delayed destroy once `timer` runs out, which makes the class hard to follow. Rename it so the name says what it does, with no change in behaviour.

Right now `timer` counts down first. Once it goes below zero, `timer2` starts at 1 and falls by `Time.deltaTime` each frame. The object is destroyed when `timer2` reaches -1 or less. Every frame the renderer's alpha is set to `Mathf.Clamp01(timer2)`, so the sprite fades over one second and then stays invisible for another second before Destroy. The name `timer2` says it is a second timer but not that it controls the fade. Readers have to trace it to find that out, and the comment above the alpha line repeats the unclear name.

I'm renaming it to `fadeTimer` at the declaration, the decrement, the destroy check, the clamp, and in that comment. Values, comparisons and order all stay the same, so behaviour is identical. The field is private by default and not serialized, so no saved data or inspector values depend on the old name. Other code probably doesn't touch it, but I should still search the project for `timer2` to be sure. This is a pure rename, so it needs no new test. Any existing check would still pin alpha reaching 0 and destruction at -1.